When a browser HUD is hidden, its behaviors keep running even though the tree is shut down. Also, the HUD only reacts once its document has already closed, which is too late to clean up against a live document. Hiding should stop everything the HUD started, and document-close handling should run while the document still exists.

Today the hide path, the reverse of Show, calls BrowserTree.End(), removes the HUD from the window and clears the flag behind IsShowing, but it never ends Behavior. Whatever Behavior started probably keeps listening or acting on a HUD that is no longer displayed. The fix is to call Behavior.End() alongside BrowserTree.End(). I put it first so behaviors stop before the tree they may depend on is torn down, and I update the comment to say so.

DocumentEvents_OnDocumentEventClosed only acts when Timing is After. By then the document is gone, so any teardown it drives, likely including hiding, runs against a closed document. The event fires both Before and After, so I switch the check to Before, keep the Document match and the unsubscribe, and fix the comment. A test should pin that closing the HUD's own document triggers cleanup on the Before notification. It should also check the handler unsubscribes, so the After notification does nothing, and that hiding ends the behaviors.